The earlier in-game HUD only shows up in the "oldhud_lvl" scene itself. When that scene's level is replayed, or its buttons load another level scene, the ordinary HUD comes back. In the earlier game every level had that HUD, so once the old-HUD scene has been played, the level scenes loaded from it should keep the earlier HUD too.

Today `Scenes.List()` registers each mode's `_lvl1` to `_lvl20` scene with a builder that calls `Level(false)`, and only `OldHud` calls `Level(true)`. The HUD choice is fixed per scene name. So when a replay or next-level press from the old-HUD scene loads a named level scene such as `dub_lvl1`, that scene is built with the normal HUD. To fix this, I'm adding a static `earlierHud` flag. The `OldHud` builder sets it to true when it runs, and the level builders pass the flag to `Level`. The lambdas read the flag when a scene is built, not when the list is created, so this works.

The flag is reset in `List()`. A fresh build list then starts with the normal HUD, and state from one test's run shouldn't spill into the next. I need to check that the host calls `List()` once per game run, because otherwise the flag could persist. A test should open the old-HUD scene, press replay, and check that `BusCollide` is on the bus. It should also check that a plain level opened first still has the normal HUD.